When a screen has a proper base state but two other states are based on each other, the document fixer does not notice the circle. This is because the screen's root state makes the check look fine. The fixer should report that such a screen cannot be fixed, flag it as a based-on cycle, and leave every state in place.

Today IsAcyclic on the recovery graph starts its walk only from the edges that GetRootEdges returns. That catches a graph that is nothing but a cycle: there are no root edges, so hasEdges stays false and the result falls back to graph.IsEmpty, which is false for a non-empty graph. A mixed graph slips through. The Initial/Hover chain supplies a root edge, so hasEdges becomes true. The walk from that root never reaches the Open/Closed pair, because no root leads into it, and the method reports the graph as acyclic. The existing comment even states the assumption that a rootless cycle means no roots at all, and that assumption is where it goes wrong.

I would rather walk from every edge's From vertex than try to patch the root set. That needs a small GetEdges enumerator over _outVertex. Repeated walks may cost a little more, but scene graphs are small. I'll rewrite the comments so they match. The test should pin down three things: the result is CannotFix, there is exactly one unfixed error of kind BasedOnCycle, and all four titles survive in their original order, so that no state is dropped while reporting.